After the loader finishes, the game goes to the "menu" scene, but that scene is empty. Nothing is drawn, no music plays, and the player cannot start a race or change settings. The main menu needs to come back. It should have the background, frame, help and credits art, social icons and a loading label. Its buttons slide in and lead to mode and difficulty selection, audio, controls and language options, help and about. Choosing a difficulty opens the carousel level. Volumes, controls and language must be saved. Escape quits.

Right now the scene setup registers "loader" with a real builder, but "menu" gets an empty lambda. Prefabs builds nothing. So once the loader hands off, the menu level has no objects. The menu also needs to load "ruleta", and probably "tracks" later, and neither is registered. The menu behaviour itself probably lives in MenuAction and MenuManager. They still need a look, but whatever the scene builder does not create and wire up, they cannot use.

I'll give "menu" a Menu builder in the same style as Loader. It uses the existing Pic, Text and Tex helpers for the two backgrounds, the help image, the frame, the Twitter and Game Center icons, the credits text and the "Loading..." label. Background2 starts fully transparent so it can fade in. A "Menu" object carries MenuAction, with each GUIStyle field filled with a fresh style and the render and help textures set, and then MenuManager. Unset styles would probably throw during OnGUI, so I set them all rather than count on defaults. "ruleta" and "tracks" get registered as empty scenes for now, so loading them does not fail. The looping background music and the "Knopka" button picture become registered resources. Other scenes can then find FondMusic by name, and the Volume component can keep its volume in step with the music setting.

The tests should pin down several things. The buttons slide in and show "Start game", "Options", "Help" and "About". Opening a submenu shrinks Marco and swaps the background. Back returns, and Escape quits. Mode and difficulty land in GlobalVars, and "ruleta" loads. The audio sliders save to PlayerPrefs and move FondMusic's volume. The control choice is saved. The language persists across a restart. For that, TestGame needs a keepPrefs option so it can reuse the prefs file.